German umlauts have gone missing from comments in the TeleUtilities.Windows.Forms sources. Words such as "fr", "Verfgung" and "ffentliche" show up in doc comments and region names. These garbled texts flow into the generated documentation and make the code harder to read. The umlauts should be restored.

In this file the XML doc comment on the Lokalisierung class, the summary of definierteSprachen and a #region label all have their umlauts stripped out. "für" reads "fr", "Verfügung" reads "Verfgung", and "Öffentliche" has lost its leading "Ö". The characters were probably dropped during an earlier encoding conversion. The same damage appears across sibling files in the namespace, including _Texte, ReportDialog, AktivierungDialog and the Fortschritt enum. So I'll fix them together rather than leave the comments half-repaired.

I put back the missing character in each word, except that in "Betttigen" a stray "t" becomes the "ä". The identifiers already contain umlauts, for example _ReportElementPriorität, so the files must be saved in an encoding that keeps them, probably UTF-8 as the compiler expects. While I'm there I'll also fix the obvious "Assiebly" typo in _Texte. Only comments and region names change, so behaviour stays the same. A build plus a check that the doc output shows the correct characters is enough.